The logging classes in General.Logging have the cryptic names `ME` and `RED`, which say nothing about what they do. One writes a per-run service log, and the other silently discards messages. Readers have to open each class to learn that. Rename them so the type names describe their behaviour, and keep the existing `Logger.Me` and `Logger.Red` access points working.

Right now `Logger` exposes two static fields. `Me` is an instance of `ME`, whose constructor fixes a dated file name with the format `_yyyy_MM_dd` and uses a `LOG_FOLDER`. `Red` is an instance of `RED`, whose methods, `Error` among them, throw every message away. The type names are unclear and hide this difference. Someone who sees `RED` at a call site cannot tell that logging through it goes nowhere. I'm renaming the classes to `ServiceLog` and `DiscardLog`, along with the `ME` constructor.

I'm deliberately leaving the field names `Me` and `Red` alone. Callers almost certainly reach the loggers through `Logger.Me.…` and `Logger.Red.…`, so keeping those names means call sites still compile without edits. The behaviour doesn't change: one file per run, even across midnight, and discard stays discard. Since nothing else is meant to change, I still need to search the project for any direct references to `ME` or `RED` as type names, such as locals, parameters or `new ME()`, because those would break. A build is the real check. A small test could confirm that `Logger.Me` is a `ServiceLog` and that calling `Logger.Red.Error` has no effect.